The BLE identifier enum for device hardware/attribute properties ends at NotDefined (50). It has no values for the receiver variants (R0 through R3), the tube variants (T0, T1) or the combined microphone-and-telecoil option ("MT"). Identifiers carrying those codes cannot be mapped to a named value, so receiver, tube and mic/telecoil options are treated as unrecognised. The enum should recognise these codes, each with a readable display name. Existing values and their numbers must stay as they are.

The enum pairs each member with a BlePropertyInformation attribute that holds a short code and a display name, such as "CIC" with "Completely in the Canal (CIC)". Values run contiguously up to NotDefined = 50, which is the last member and has no trailing comma. The short codes for receivers, tubes and the mic/telecoil combination are absent. Whatever resolves an incoming code through these attributes therefore probably finds no match for them. Several sibling BLE enums are gaining new members in the same effort, for example HeraOmnia, Unknown/InputHook and Pega75, so this is part of a broader catalogue update.

I will append the new members after NotDefined and number them from 51. I will not slot them in near related hardware entries or renumber anything, because existing numeric values may be persisted or compared elsewhere, and shifting them would silently change meaning. Putting them after NotDefined looks slightly odd, but it keeps every current value stable. NotDefined needs a trailing comma. The new entries are Receiver0–Receiver3 with codes "R0"–"R3", Tube0/Tube1 with "T0"/"T1", and MicAndTelecoil with "MT". Short codes must be unique within the enum, and I still need to check that "MT" and the R/T codes do not collide with existing attributes elsewhere in the file. While editing I will also add blank lines between the tightly packed attribute groups (i13, and the Packy/Zuffen block) so the formatting is consistent.

Code that treats NotDefined as a sentinel maximum, or that iterates up to it, would miss the new values. That probably needs a look. A test should resolve each new short code to its enum value and display name, round-trip each value back to its code, and assert that previously existing values, especially NotDefined = 50, keep their numbers.